When an external answer arrives with no pending request for its key, or with that request's queue already empty, the handler silently ignores it. This hides mismatches between requests and answers. Such an answer should instead fail right away so the mismatch is noticed and fixed.

The answer handler finds the first and last '|' in the answer. It looks up the pending queue in mdictPending using the text before the last '|'. If that key is missing or its queue is empty, it returns quietly. Otherwise it dequeues a callback and, if the callback is not null, parses eEXTERNAL_REQ_TYPE from the text before the first '|'. The quiet return means a stray or duplicated answer leaves no trace, so bookkeeping bugs on the request side go unnoticed.

I could log a warning at the early return, but a log line is easy to miss. Indexing mdictPending directly and calling Dequeue makes it fail loudly: a missing key throws KeyNotFoundException and an empty queue throws InvalidOperationException. An answer with no '|' already throws from Substring, since last is -1, and that does not change. A null dequeued callback is still skipped. I still need to check whether anything that calls this handler swallows exceptions.

Tests should cover three cases:
- An unknown key throws.
- An exhausted queue throws.
- A known key dequeues callbacks in the order they were queued.